The window code reads Functions.ini and Position.ini through an INI reader that every call site reaches by the fully qualified name `TalviVel.GetIniFile`. This ties the UI to the TalviVel namespace at dozens of places. We want to stop depending on that namespace. The UI should use the INI reader available inside the project's own code, with no change in behaviour. Every window should still read the same sections and keys, and fall back to the same defaults.

Right now most settings routines check that the INI file exists, and each then creates a `TalviVel.GetIniFile` on `InitWindow.UiFolder` plus "\\Functions.ini" or "\\Position.ini". It then calls `GetStrValue` or `GetIntValue` with a default, for example "nScreenShare" for Product, and 380 and 190 for the SetupWindow_Discovery width and height. The need is not a runtime bug. The reader is being made reachable without the TalviVel qualifier, probably from the DraveRia namespace the windows already live in. Every explicit `TalviVel.` prefix would then stop resolving. I could keep a `using TalviVel;` or add an alias, but that keeps the old dependency in place. So I write the plain `GetIniFile` name everywhere and drop the now-useless `using TalviVel;`. In the one file that also imports `Resources`, I drop that import too.

This touches every window that reads the INI files, not only this one, so I need to search the whole project for any remaining `TalviVel.` references. I also need to check that no second `GetIniFile` type stays visible, because that would make the unqualified name ambiguous. The `File.Exists` guards, the try blocks and their partial-failure behaviour stay as they are. A check should confirm that the project builds with no TalviVel reference left. It should also confirm that missing keys still return the stated defaults, such as the 380 by 190 discovery window size, and that values present in the INI still override them.